Choosing a differential pressure from the CmbDP list on the valve actuator sizing screen doesn't stick: the pressure box blanks itself straight away, so the sizing can't go on from a picked pressure. A chosen pressure should stay, while free text still gets cleared.

In cmbPressure_TextChanged, any text change (in the branch behind the varCheck test) clears TxtValveTorque, the torque rows through ClearValues and disables txtM. It then unconditionally sets CmbDP.Text to "". Selecting an item also changes the text, so a real selection gets wiped too, probably losing SelectedIndex along with it. Clearing the dependent torque values on a change is right, because they no longer match the pressure. Blanking the box itself only makes sense for text that isn't one of the list entries. So I keep the clearing and blank CmbDP only when SelectedIndex is -1.

The second TextChanged pass that blanking triggers still sets the same empty text, so there is no loop. I'll reword the summary to say that. Text a user types that happens to equal an item probably still counts as unselected and gets cleared, which seems acceptable. A test should set CmbDP.SelectedItem to "150" after picking brand and size, then check the pressure is kept and an S98 sizing completes from it.